The winner-label code in the map bitmap generator is hard to read. In GenerateWinnerImage, LB holds the row-major neuron index into win_table, and sLB holds the slot index within that neuron's winners. Neither name says this. In the input-grid setup, the second column style is called nameCo12, which looks like a typo of nameCol and hides the fact that it is the "Input values" column. I want these names to say what they hold, so that anyone maintaining the label-drawing and grid code can follow it without decoding abbreviations. Behaviour must stay exactly the same.

GenerateWinnerImage declares int LB and sLB. It sets LB to neuron_y * x_neurons + neuron_x, the row-major index that the comment ties to the j * x_neurons + i layout of the distance arrays. It then loops sLB from 0 to winner_on_neuron. A -1 in win_table[LB, 0] means no sample won that neuron, and a -1 in a later slot means the slot is unused. For each filled slot, the code appends the first word, the last word or the whole strLabel entry, depending on the radio buttons. The code itself is correct, but LB and sLB carry no meaning. Further down, the grid setup builds a DataGridTextBoxColumn mapped to "Inputs" with the header "Input values" and calls it nameCo12. That name sits right after nameCol and reads like a misspelling of it, which invites confusion about which column is which.

I plan a purely local rename: LB becomes neuron_number, sLB becomes slot, and nameCo12 becomes valueCol. neuron_number fits the neuron_n convention used elsewhere for the same x + y * x_neurons index. slot matches the wording the existing comment already uses for win_table's second dimension. valueCol pairs naturally with nameCol. I considered pulling the repeated win_table[neuron_number, slot] lookup into a local variable, or hoisting the slot-0 check out of the loop. Both would change the structure rather than just the naming, so I'm leaving them for a separate change. The aim here is a behaviour-neutral cleanup that is easy to review.

The renamed identifiers are local variables inside two methods, GenerateWinnerImage and the input-grid setup. Nothing outside those methods can refer to them, so no other code in this file needs to change. The MappingName "Inputs" and the header text stay as they are, so the grid binding is unaffected. The only risk is missing an occurrence, and the compiler would report that as an undefined name. I'm making similar naming cleanups in display_win_table, DrawConnectionHexa, the sample generator and a ListBox translation helper elsewhere, but those are independent.

Since nothing is meant to change in behaviour, a test should confirm that outputs are identical. For a fixed win_table and strLabel set, the generated label string for a neuron should be unchanged in all three radio modes. That includes a neuron whose first slot is -1, which should get an empty label, and one with trailing -1 slots. The input grid should still show an "Input values" column bound to "Inputs", read-only and 100 wide.